The platform SDK we build against now publishes its ElreVia API under the PELTELOR root namespace instead of _3S. Our code still references the old namespace, so it no longer compiles against the current SDK. Every reference needs to point at the new namespace, with behaviour otherwise unchanged.

This file imports _3S.ElreVia.Core.Components and _3S.ElreVia.Core.Objects. The method that reads MainPrg also uses fully qualified casts to _3S.ElreVia.POUObject.IPOUObject and _3S.ElreVia.STObject.ISTImplementationObject. Against the renamed SDK none of these names resolve, so I switch all of them to PELTELOR.ElreVia.*. The same rename is needed in every other file that touches the API: the compile-event handlers, the redundancy checks, the import/export commands, the mapping evaluation, and any alias such as Operator. I am keeping the fully qualified casts as they are rather than turning them into using directives, so the rename stays mechanical and easy to review.

The MainPrg logic stays as it is. The existing comment already says it assumes an ST POU, and the unchecked as-casts still fail for any other kind. The best test is a full build against the new SDK with a search confirming that no _3S.ElreVia reference is left. After that, a smoke run that reads MainPrg's text and compiles a project should confirm behaviour is unchanged.